The PT winding resistance auto screen (ucPTWindingAuto) still uses the old names for output ranges (CURRENT_1A_RANGE, CURRENT_6A_RANGE, CURRENT_20A_RANGE) and input ranges (RANGE_10_VOLTS, RANGE_300_VOLTS). The rest of the winding screens now use the common DC_/AC_ range names. This screen needs to use the same range values as its siblings, so that the FFT scaling, the help image path and the range suffixes follow the ranges the rest of the application stores. Users should keep seeing the same 6A, 400A and booster images, with the same 10V and 300V suffixes.

In ucPTWindingAuto, the test range drives three things. The first is a Select Case that fills voltsFFT and currFFT. It divides voltage and the absolute current by 1000000 and raises any current below 0.0001 to 0.0001. It has one branch for the two low ranges and one for the 20A range, and any other range leaves both arrays at zero. The second is the image path logic, which appends " booster 20A" when the range is neither of the two low ranges. The third is a helper that returns " - 6A", " - 400A" or " booster 20A". GetInputRangeSuffix adds " - 10V" or " - 300V" depending on the input range and nothing otherwise.

The problem is naming. The sibling winding screens have already moved their CalcMinMaxRes, UpdateUI and save paths to DC_6A_, DC_400A_, DC_100A_, DC_10V_ and AC_V1_300V_. This screen still compares against CURRENT_*_RANGE and RANGE_*_VOLTS. Those names probably no longer match what the other screens write into TestRange and InputRange, or they no longer exist at all. Either way, this screen needs to use the shared names.

The mapping comes from the strings the code already produces. CURRENT_1A_RANGE yields " - 6A", so it becomes DC_6A_. CURRENT_6A_RANGE yields " - 400A", so it becomes DC_400A_. The 20A branch becomes DC_100A_. That matches the other screens, where DC_100A_ gets its own limit calculation next to DC_6A_ and DC_400A_. The input values map to DC_10V_ for " - 10V" and AC_V1_300V_ for " - 300V". I considered adding aliases for the old names, but the other screens have already adopted the new ones, so a straight substitution keeps everything consistent. The image file names themselves do not change, so the help images on disk stay valid.

The edge cases are the fall-through paths, and I keep them as they are. A range outside the three listed still gives zero FFT arrays. Any range other than DC_6A_ or DC_400A_ still takes the booster image path. An input range other than the two listed still adds no suffix. Because the image condition is written as two inequalities joined by And, it has to name exactly the same pair as the suffix helper's Case branches, or the two would pick different images.

For tests, I would check each range: DC_6A_ and DC_400A_ give the 6A and 400A image paths, and DC_100A_ gives the booster 20A path with the input suffix. DC_10V_ and AC_V1_300V_ should add " - 10V" and " - 300V". For the FFT, a raw current of 50 should come out as 0.0001 under DC_6A_. An unlisted range should leave both arrays at zero. I also need to search the project for any remaining references to the old enum names.